The UI camera preview leaks GPU memory. Each time the preview is set up, it creates a render texture for the camera and RawImage, and nothing ever frees that texture. When the component is torn down, the texture should be freed along with the camera and role, so that opening and closing previews over and over does not build up.

Right now UICamera builds a new RenderTexture from the RectTransform's sizeDelta, truncated to integers, with a 16-bit depth buffer. It assigns that texture to camera.targetTexture and to the RawImage. The teardown path destroys role and, if camera is non-null, destroys the camera's GameObject, but the texture stays alive. Destroying the camera does not destroy the texture it targets, and render textures are not garbage collected the way managed objects are, so each preview leaves one behind.

I will keep a reference to the texture in a field when I create it, because reading it back from camera.targetTexture fails once the camera is gone or null. On teardown I detach the texture from the camera before destroying the camera, then call Release and Destroy if the field is non-null. That order avoids freeing a texture the camera is still rendering into. The RawImage still references the texture, and that probably needs a look. A test should check that the texture is released after teardown, and that teardown still frees the texture when the camera is already null.